In the garage button script, the helper that loads the exclamation-mark image for the new-car blip has the same name as the helper that builds a Sprite from a resource name. The field it fills is also named as a sprite, even though it holds a Texture2D. These misleading overloads make the code hard to read and easy to misuse. I want the naming to say what each piece actually does. Behaviour should stay exactly the same: the blip still shows the same texture in the same places.

Right now GarageButtons has two methods called GetSpriteFromResources. The parameterless one loads "exclamationMark" from Resources as a Texture2D and stores it in the field NewCarSprite. The one that takes a string loads a texture by name and wraps it in a Sprite with a centred pivot. Both places that create SpawnerBlip call the parameterless version and then assign NewCarSprite to the blip's RawImage texture. The names are misleading: the field is a texture, not a sprite, and the parameterless overload never builds a Sprite. A RawImage takes a Texture anyway, so the Texture2D is the right type to keep. Only the names are wrong.

I'll rename the field to NewCarTexture and the parameterless method to LoadNewCarTexture, then update both call sites so each assigns NewCarTexture to the RawImage. I'm keeping it a rename and not folding the load into the call sites, because duplicating the Resources path in two places would be worse. The method still reassigns the field on every call, the same as today. Caching it is a separate question that I won't mix into this change. In the string overload I'll also return the result of Sprite.Create directly instead of through a temporary variable. That is purely cosmetic, and the rect, pivot and pixels-per-unit stay as they are.

Both members are private to the class, so probably nothing outside it refers to them. A quick project search for the old names is still worth doing to confirm this. No test harness seems to apply. The thing to check by hand is that the new-car blip still appears with the exclamation-mark image wherever ShowNewxCarBlip is true, and that the garage car images still load correctly through the string overload.